Accounts saved from server data need to come out usable. The persist step creates a new record when no matching stored account exists, or updates the matching one. Today it only clears the "default" mark on both paths and never sets whether the account is enabled. An account that was disabled locally and later comes back from the server therefore stays disabled. Every account written from server data, new or updated, should be enabled. The update path should keep taking the MRI code from the stored account, as it does now.

The persist method first rejects a null accountDataToPersist. If accountInDBToUpdate is null, it calls accountManager.Create with all the description fields and isDefault: false. Otherwise it calls accountManager.Update with the same fields, isDefault: false, and accountInDBToUpdate.MriCode, because the server data carries no MRI code. The comments say new accounts are never marked default and that isDefault is forced to false on every update. So this path only resets the default flag and never says whether the account is active. A stored account that was disabled stays disabled after a fresh sync.

The fix I want is for both calls to pass disabled: false instead of isDefault: false, and for the two comments to say the same thing. I'm probably relying on the manager's Create and Update taking a disabled argument in the slot where isDefault sits today. I need to check those signatures. In the Update call the named argument is not trailing, since the organization lists and MriCode follow it. That compiles only if the name matches the parameter at that position. If the parameter sits anywhere else, positional order breaks. Nearby call sites, such as certificate saving and the crypt service factory, also have their named arguments reworked, so I'll review those calls together.

I'm dropping isDefault here, not passing both flags, because the sync path has no reason to decide which account is default. Forcing it to false on every update would quietly undo a user's choice. What the manager does with the default flag now still needs a look. Ideally it keeps the stored value on update and has a sensible initial value on create.

Edge cases: a stored account that is disabled must become enabled on update. Creating from a null stored account must give an enabled record. The argument check must still throw ArgumentNullException for a null description. A test should cover create-when-missing returning an enabled account, and update of a disabled account re-enabling it. It should also confirm that MriCode still comes from the stored account and that the default flag is not reset by this path.